The report date passed to the procedure depends on the machine's regional date format. It only comes out right when the culture prints "dd.MM.yyyy" dates. It should always be today's day and month in the chosen year, formatted as "dd.MM.yyyy" on any machine.

Right now strDate takes the first six characters of DateTime.Now.ToString() and appends fmDYQ.Year. That only works when the current culture prints dates as "dd.MM.yyyy". A US-style culture would give month first. A culture with a different separator or without leading zeros would shift the six-character cut and produce garbage. The string is spliced into the SQL text, so a bad value probably reaches the procedure as-is.

I'd rather build a real DateTime from the chosen year and today's month and day, then format it explicitly with "dd.MM.yyyy" under InvariantCulture. That is better than patching the substring logic. Building a date raises an edge case the string trick never had: 29 February in a non-leap year. So I cap the day with DateTime.DaysInMonth. fmDYQ.Year goes through Convert.ToInt32, whatever its type. A test should check that 15.03 with year 2023 gives "15.03.2023" under a non-Russian culture, and that 29.02 with year 2023 gives "28.02.2023".